The all-members grid has nothing behind it: GridMemberListVM never builds its member collection and never loads anything, so the grid stays empty. It should list the members of the signed-in user's workspace from the first page on, and each row should have a favourite button that turns that user's favourite on or off. This matters because the grid is where users browse their workspace and pick favourites.

GridMemberListVM already declares fields such as _getQueryableSpacesUseCase, and probably also fields for a collection, a row factory and a list-loading method. Nothing in it creates them, though. The view therefore has no MemberListCollection to bind to, and no page is ever requested. ExternalMemberListVM is getting the same treatment: a parameterless constructor that uses UserContext.CurrentContext, builds a MemberListCollectionVM<IInteractiveUserVM>, adds it to Disposables, calls LoadFirstAsync, and exposes it as MemberListCollection. I'll follow that shape so both lists bind the same way.

The grid differs in two ways. First, its rows need favourite buttons, so a plain InteractiveUserVMFactory won't do. I'll use a FavoriteUserDecoratorFactory with a UserVMPolicyPrototype that carries FavoriteButtonVisibilityRuleCommon and the work-time rule from WorkTimeTextRuleFactory. Opening a conversation uses DefaultOpenConversationUserAction. Second, the list comes from the workspace, so GetSpaceUserListAsyncMethod gets its SpaceId from the context.

For the favourite press, I could toggle the user model directly, the way MemberProfileVM does through DefaultUserActionTarget_ToggleFavorite. Instead, the row action sends a ToggleFavoriteMessage through Messenger with the user's context, id and source window, and leaves the actual change to whoever handles that message. That lets one static GenericUserAction serve every row, and it is always enabled through Observable.Return(true). The message takes two trailing arguments that I pass as null; I still need to check what the handler does with them.

LoadFirstAsync isn't awaited, so I should look at how it reports failures. CurrentContext also has to be set before this view model is built. A test should pin down two things: constructing the view model requests the first page for the current context's SpaceId, and pressing a row's favourite sends a ToggleFavoriteMessage with that row's user id and window.